Reading keys is clumsy because the helpers that build property keys and key-seeded sorted dictionaries must be called as plain static methods with the subject passed in. Callers should be able to invoke them fluently on a PropertyInfo or a key sequence. Their behaviour should stay exactly the same.

Right now PropertyKeyPartsGenerator is an ordinary internal class. Its static GetKeyPartsOfProperty takes a PropertyInfo and yields the declaring type's prefix if one exists, then the property name, then the suffix if one exists. Nothing stops anyone from creating an instance, though an instance is useless. Turning GetKeyPartsOfProperty into an extension method means the class itself has to be static, so I make the class static and put this on the property parameter. That also removes the pointless instance. CreateSortedDictionaryGivenKeys gets the same treatment on its keys parameter so the two read alike at call sites. Moving these methods into new helper classes is not worth the churn.

The existing static-call syntax still compiles, so callers do not have to change. Call sites probably ought to switch to the fluent form anyway, and I still need to check them. Because the logic is untouched, the existing tests should keep passing. One more test is worth adding: it calls GetKeyPartsOfProperty as an extension on a subclass property and checks that the order is still prefix, name, suffix and that the prefix still comes from the declaring type.